The World Rally Cup and Arcade menus are placeholders today, so time attack cups can't really be played. In the race, the arcade mode's first checkpoint should open as the race starts. A finished time attack run should keep its time when it is the best, so the cup's prize can unlock.

At race start, CarController currently only refreshes the first goal text through goalManager.ChangeFirstGoalText. Nothing opens a checkpoint, so in arcade the player has nothing to drive to. I will start goalManager.EnableNextCheckPoint(0f) as a coroutine right there. I guard it on input and goalManager being non-null, so only a player-driven car with a goal manager triggers it. Otherwise each AI car would try to open checkpoints. I should check that EnableNextCheckPoint is harmless in modes without checkpoints, because this call isn't limited to arcade.

On finish, the car reports to gameplayUI.RacerFinished and nothing stores the time-attack result. I will call gameManager.SetTimeAttackTimes with TimeAttackManager.totalTime. The conditions are a human racer, a finished run, IsTimeAttack(), and TimeAttackManager.isGameOver not set, so a run that ran out of time saves nothing. I still need to confirm that SetTimeAttackTimes keeps only the best time and does the unlocking. A test should show that a finished run saves its time and a timed-out run does not.